When a project's address contains characters such as "&" or "<", the documents built from it come out wrong. This affects the building statistics sheet, the direction-of-works notice, the commission communication, both final direction certificates (major and minor works) and the compatibility recognition. An address like "Rúa Nova & Sol" or "Nova & Sol <2>" should appear in each document exactly as typed, followed by its number. It should not be escaped, cut short or dropped. Real street names do contain "&", and a document that loses or garbles the location of the works is unusable.

The tests build documents from a new project and read the generated RTF as a string. Until now the address field in Datos_Proyecto kept whatever the new project started with, and the statistics sheet and the direction notice were checked against "R\'faa Nova 3". There is already an assertion that the template's own "<" reaches the document as the RTF character and not as an XML escape. That tells me the templates go through an XML-style representation, and the generator turns the escapes back into plain characters before writing RTF. What nobody checks is what happens when a value taken from the database carries those same characters.

The likely cause is that field values are substituted into the template while it is still in its escaped form, or are treated as markup along with it. A bare "&" followed by a space is then either rejected as a malformed entity or misread. A "<2>" looks like an element and may disappear or break the parse. In the other direction, if values are escaped once and never unescaped, "&amp;" would leak into the RTF. Both failures show up only with real data, which is why the plain "Rúa Nova" address hid them. I still need to check the substitution path in the generator to see which of these actually happens.

One fix the code suggests is to escape each value as it goes in, so it survives the same unescaping the template gets. The other is to insert values only after the template has been turned into plain text. Whichever I pick, the point is that a value's "&" and "<" must end up as literal characters. I prefer to handle this once, where fields are filled, and not at each document, so the six documents cannot drift apart. The RTF stage must then still convert accented letters, so "Rúa" keeps becoming "R\'faa" and "Situación" keeps its "\'f3".

For edge cases, "&" with no entity after it, "<" and ">" as a matched pair, and both together in one value are the interesting ones. The second address deliberately mixes them and drops the accented word, so the literal characters are checked on their own. I also want "Ubicación" still to be followed by the street number from its own field, " 3", so nothing is lost at the join. The compatibility recognition puts a comma after the number, and that should stay as well.

For the tests, I set the address directly with BD_temporal.Executar on Datos_Proyecto. I do this right after creating the project in the statistics sheet and direction notice tests, and before opening the writings in the combined test. That way the value does not depend on how the form saves it. The existing expectations change from "R\'faa Nova 3" to "R\'faa Nova & Sol 3", in both the "Lugo, Lugo" form and the bare form. For the four writings I add expectations they did not have before: "Emplazamiento de la obra" in the commission communication, "Situación" in both final certificates, and "Situación" with its trailing comma in the compatibility recognition. Each of these must carry "Nova & Sol <2> 3".

The tests should pin down that the characters come through unchanged and in place. The surrounding labels and "\par" endings must stay intact, so a stray escape or a swallowed tag cannot hide behind a loose match. The other assertions in these tests, like "aqui\par" being absent and the municipality in capitals, stay as they are. They tell me the rest of each document is unaffected.